When a shift change fails during timekeeping recalculation, the work row's Shift_Id and Emp_Shift_Id go back to their old values, but the day's column in the in-memory plan row keeps the new shift. The plan then disagrees with the row and could later be saved with a shift that was rejected. A failure should leave the plan exactly as it was. Also, rows that do not meet the enclosing condition should be skipped, not carried on to the existing-plan refresh.

Right now the code writes the row's Shift_Id into drPlan under the column "C" plus the unpadded day, copies it into Emp_Shift_Id, and then calls GetAllDataLogTimeAndCalculate. That order is deliberate, because the recalculation has to read the new shift. On failure, meaning it returns false or sets a message, only dr's two fields are reset to oldEmp_Shift_Id before msgError is returned. drPlan is never restored. The comment argues this is harmless because UpdateData is not reached. But the plan row is still modified in memory, and I would need to check whether anything else holds that DataRow or table and might save it later. Whatever the answer, the plan should not be left holding a rejected shift.

I can't just move the plan write to after the calculation, because the calculation needs to see the new value. So I will capture the column's value before overwriting it and put it back in the failure branch, next to the dr resets. I'll update the comment to say the plan column is reset too. Storing it as an object keeps DBNull or any existing value as it was. If the column never held a shift, it simply goes back to DBNull.

Separately, the block before the "existing plan row" refresh only continues inside its inner branch. When the enclosing condition is false, execution falls through and refreshes the cost, amount and user fields on the plan row. I'll add an else that continues, so only rows that pass the condition reach the refresh. A test should force the recalculation to fail and check that the plan column equals its prior value. It should also check that a row failing the enclosing condition leaves the plan row's cost, amount and user fields unchanged.